Prescription loading fails on machines whose regional settings are not English-like. The stored "TS" timestamps in the yyyyMMddHHmmss format are rejected under some cultures. Separately, matching a prescription against a device crashes when the prescription has no device assigned. Both cases should load cleanly regardless of locale or missing device data.

The timestamp parsing calls DateTime.ParseExact with a null format provider, so it uses the current thread culture. The fixed format "yyyyMMddHHmmss" is what the adding parser writes. Under a culture with a non-Gregorian default calendar, for example, the same digits parse differently or throw FormatException. Passing CultureInfo.InvariantCulture at both ParseExact sites fixes this without changing the expected format. Adding a fallback format or TryParse would hide real corruption, and the comment states that any other text should throw, so I keep that behaviour. The file already uses CultureInfo for string.Compare, so I probably need no new using directive, but I should confirm it.

In state 3 of the new-data reader, the code reads m_newData.prescription.Device.Id directly. A prescription with no Device throws a NullReferenceException there. A null check that is false makes the comparison fail and keeps the state unchanged, which treats the prescription as "no match". Tests should parse a TS value under a culture such as th-TH and get the expected DateTime. They should also feed a prescription with a null Device through state 3 and check that no exception is thrown and m_state does not advance to 4.